The charting code names the settings that hold the filter bands in ways that hide what they mean. The count of band-edge rows in use is called an "end offset", and the table of band edges and their levels is called a "channel table". Other settings have the same problem: a gain-normalisation switch, its values, and the font-size and DPI settings all carry unrelated names. Anyone reading or changing the band plotting, grid filling or report code has to work out each meaning again. Please give these settings names that say what they hold. Behaviour must not change.

Today AppSettings.EndOffset is the number of rows of AppSettings.ChannelTable that are filled. Rows come in pairs, one pair per band. Row n holds the start edge and row n + 1 the end edge. Column 0 holds the frequency scaled by Multiplier and column 1 holds the level. Every consumer walks the table using EndOffset as a bound. That includes the band-adding routine, RebuildPlotSeries, UpdatePlotPoints, the two grid fillers, the grid read-back, the report text and the console dump. The name "offset" suggests a position, not a count, and "channel" says nothing about bands. The comments have to explain this each time.

I will rename EndOffset to BandEdgeCount and ChannelTable to BandTable. In the related files, HasChanged becomes NormalizeGain, OffsetValues becomes NormalizationValues, LabelOffset becomes BaseFontSize and Zoom becomes DpiScale. I could have added comments or kept the old names as forwarding properties. Forwarding would leave two names for the same storage, and the comments already work around the bad names without fixing them. A single rename carried through every caller is cleaner, and the compiler will point to any reference I miss. The AppSettings declarations have to change too, and I still need to check every file that touches these members. That includes files I am not editing by hand here.

The arithmetic has to stay exactly as it is. The capacity check still compares BandEdgeCount plus frequencies.Length against ChannelCount. On failure it returns false before anything in the table, the count or the chart changes. In mode 0, rows from the current count up to count plus frequencies.Length get Multiplier × frequency × SampleRate / 2 and the matching value. The count then advances by 2 × n, where n is half the input length. Other modes only redraw from the existing table. In the plot, series 2 draws each band, series 7 draws its mirror at negative frequencies, and the markers on the first point and the point at count − 1 are cleared. I am only renaming identifiers and updating comment wording to match, so none of this moves.

Edge cases are the same as before. The marker clearing indexes the first point and the point at count − 1, so an empty table still throws there, as the comment warns. UpdatePlotPoints still assumes series 7 already has one point per table row. One risk does not show up in the code paths here. If AppSettings is saved or loaded by member name, for example through serialization or a settings file, renaming the members could stop old saved settings from loading. I need to check how AppSettings is persisted before I rely on a compile-only rename.

Besides the code, the comments should use the new names so they keep matching the code. The grid comment about "BandEdgeCount 6 gives three grid rows" and the report comment about three numbered lines should keep the same example numbers. The font comment keeps its arithmetic: 0.85 × 10 / 1 = 8.5 pt, and 4.25 pt at a scale of 2.

A test should pin the behaviour so the rename stays provably neutral. With SampleRate 44100 and Multiplier 1, adding a band at frequency 0.25 in mode 0 should store 5512.5 in column 0 and advance the count by two. A call that would exceed ChannelCount should return false and leave the count and table untouched. A non-zero mode should leave the count unchanged. Filling the grids from a table with six edge rows should produce three rows.